Each per-vendor collector in the GetData partial class stores the same two things, a toner/supply-level row and an equipment inventory record, with the same argument shapes. Yet every file calls them by a different name (dl and dm here, and elsewhere SaveData, RecordSupplyLevel, grava_contador, WriteXMLDataHomolog, SaveEquipment, GravaFilePersistent, grava_printerstat, WriteXMLSupplys). Several of these names are cryptic or misleading. The collectors should all call one clearly named persistence operation for supply levels and one for inventory reports, so it is plain what each collector saves and maintenance stays consistent.

In this collector, after the detail line is built, the supply row is stored through dl. It receives the device name, serial, date text, value0, a resource string, value4, _dh.Toner, _dh.Color_Black, two response fields, counterValue and CInt(responseLines5(1)). Later, dm stores the inventory record right after WriteXMLData, and both calls share one Try. The names say nothing. The other collectors pass the same twelve-argument and fifteen-argument shapes to differently named routines, so the persistence layer looks fragmented when it probably is not.

I am switching this file to SaveSupplyLevel and SaveInventoryReport. The sibling collectors move to the same two names at the same time. I am keeping every argument and its order exactly as it is, so the only change here is the call target. The existing failure behaviour stays too. If CInt(responseLines5(1)) throws, the save is skipped and the Catch logs it. If WriteXMLData throws, the inventory save is skipped. The comment near the inventory call still names dm, so I should reword it to match. I could introduce a shared interface or base method instead, but that would reach well beyond a naming cleanup.

Beyond this file, the two target methods have to exist once with matching signatures. Every collector that still calls an old name, including any in files I haven't opened yet, needs updating or the project won't compile. The old definitions should probably go once nothing references them. A test should confirm that each collector still produces one supply row and one inventory record with unchanged values. It should also check that a non-numeric level still skips the supply save and adds entries to _errorLog.